In the directory list, ticking or unticking a row that comes from the main page list does nothing: the totals stay the same and the site is not marked as edited. Only rows from FurtherURLs respond. Every row's checkbox should update the totals and mark the data changed, and the totals should be correct as soon as the list is filled.

The list is filled in two places. The first loop creates a GLItem for each fpage, adds it to DirectoryListView and sets SubItems[1] to PR and SubItems[2] to URL. It never attaches DirectoryListControl_ChangedEvent to SubItems[0]. The FurtherURLs branch does attach it, and its comment says outright that only those rows raise DataChanged. So a checkbox change on any other row never reaches the handler, and neither the totals nor SiteDataEdited change.

I'll attach the same handler in the first loop, right after the item is added, so both loops behave the same. Then I'll correct the FurtherURLs comment. The fill method also ends without recomputing anything, so I'll call UpdateStats() at the end. That way the totals match the list as loaded, before any checkbox is touched.

A test should reload the list, as happens after a restart, check the first row, and assert that SiteDataEdited becomes true.